In the event booking flow, the string passed to the Paytm payment page as the order reference is held in a variable named `_idresponse`. That name suggests a server response, which makes the payment hand-off harder to follow. The variable should get a name that says it is an order reference, and behaviour must stay exactly the same.

When the user confirms, the code clears `Title` and builds a string of `InitData.FamilyID`, `mEventID` and `noofpax.Text` joined by hyphens. It then passes that string as the second argument to `PaymentPaytm`, together with the login ID, `mTotalAmount`, the merchant settings and the `paytm/EventCallBack` URL. The local is called `_idresponse`, but it is never a response. It is the order identifier the payment gateway receives. Renaming it to `orderRef` makes that role plain.

This is a name-only change. The concatenation, the argument order and the callback stay as they are. Since the variable is a local declared just before use, only its declaration and its one use change. Other views are getting the same kind of rename (for example `listviews` becomes `otps` and `CityId1` becomes `ResidentCityId`), so this fits a wider naming cleanup. There is no new behaviour to test. It is enough to check that the project builds and that the reference still reaches `PaymentPaytm` in the form FamilyID-EventID-pax.